The ship-and-bay tests count how many container-drop sounds play, but not whether each one plays the right clip, so a sound could pick up the wrong audio unnoticed. The task-list paging is also only tested with a few tasks. We need coverage for a full list of ten: the last page shows its single task with the other rows blank, and paging wraps back to the start.

Right now the bay console test checks only that one "sound_sound_container_drop" object exists after the box drops. That proves something was spawned under that name, but a wrong or missing AudioSource clip would still pass. I'll look the object up and assert its clip name is "sound_container_drop". That matches the clip-name checks the other suites are getting for the terminal key and the engine's one-shot sound, so the pattern stays the same across tests.

For the task list, the existing case pages through a couple of tasks, shows a blank third row, and then switches back to "Repair the ship". The risky page is the last one when every slot is used. I'll fill all ten entries of game_interface.Instance.tasks by cycling the five known tasks, then switch three times. With three rows per page, which is probably the layout, the fourth page holds only the tenth task. The test has to check that row_0 shows that task and row_1 is the blank " ", not leftover text from the page before. One more switch must wrap back to the first page. I'll start from the state the earlier assertions leave behind, so the earlier switch back to "Repair the ship" stays asserted before the list is refilled.